When an escalation hands the call to the destination's own script, the call record's connected name is written as "Escalation  destination", with two spaces. Reports that group by exact text split these calls from direct-connect escalations. The name should be the same single-space text.

In the escalation path where the call proceeds into the destination script, the code fills in the call properties: ConnectedName, its suffix, ConnectedNumber, then CDRConnectedName, CDRConnectedNumber, CDRConnectDate and CDRState ("Destination script"). The CDRConnectedName literal has a double space. A comment next to it already says the direct-connect branch below uses a different spelling and that reports grouping by exact text will treat the two as different values. The fix is to make the literal "Escalation destination" with a single space and drop the comment, since it will no longer be true.

I am only changing the string, not adding a shared constant. Other CDR names are inline literals as well, so a constant would be a larger change than this bug needs. The other places that write CDR names, such as the selection/menu destination-script path, probably still need a look to confirm they match their direct-connect counterparts. The test should route a waiting call with EscalationDestination and EscalationProceedWithDestinationScript=1, then assert that CDRConnectedName equals "Escalation destination" exactly.